The ANT+ sensor scan no longer builds against the ANT+ plugin binding the project now uses. The search class, its callback interface, the stop-reason values and several device-type names have all changed. Scanning should work again with the new binding. It should still search every device type, report found devices and show the same user notifications when a search stops. Power meters, foot pods and temperature (environment) sensors should also become usable sensors when found, not be ignored. The app already has sensor classes for them, and users with that hardware currently get nothing.

Today ScanAsync builds a Pccbase.MultiDeviceSearch, passing the context, an ANTDeviceSearchCallback and ProcessStoppedCallback. It then awaits DoMultipleDeviceSearch with DevicePluginsSelection.All and SearchTimeUnlimited, and the timeout runs after that. Five seconds after starting, it logs _multiDeviceSearch.ProcessStoppedReason. LogProcessStoppedReason turns the reason into notifications through Dorbefen.Platforms.Platform. For UnrecognizedPlugin it asks the search object IsTransmissionTypeSupported() to choose between "Plugins Missing." and the transmission-type message. OnDeviceFound switches on names like BikeSpeedsdmCombo, BikeSpeed, BikeSpeedDistance, BikeCadenceRedundant, HeartRate, AntFSBike and MusclelocationHrm. None of this matches the binding any more.

In the new binding the search object is Com.Dsi.Ant.Plugins.Antplus.Pcc.MultiDeviceSearch. Its constructor takes the context, an EnumSet of device types and an ISearchCallbacks, and the search starts as soon as the object exists. There is no separate call to await and no stop-reason property to read back. I have to fully qualify the Pcc type, because the Pccbase namespace and the static using of Pccbase.MultiDeviceSearch stay in place. The unqualified MultiDeviceSearchResult still resolves through that static using. To cover every device type I pass EnumSet.AllOf(Java.Lang.Class.FromType(typeof(DeviceType))), which keeps the old "search all" behaviour. The search still runs until the existing Close after the timeout, so the await goes away and the timeout simply follows construction.

Because there is nothing to query for the stop reason, I keep it myself. ProcessStoppedCallback, which is currently empty, now stores the reason in a _processStoppedReason field. The callback's OnSearchStopped calls it before LogProcessStoppedReason. The five-second log task reads that field. The callback class also has to implement OnSearchStarted(RssiSupport) to satisfy the new interface; I have no use for RSSI yet, so it stays empty. OnDeviceFound takes the plain MultiDeviceSearchResult in both the callback and the manager.

The stop-reason mapping also needs rework. UnrecognizedPlugin becomes Unrecognized, and there is a separate DependencyNotInstalled. IsTransmissionTypeSupported() no longer exists on the search object, so the branch now decides by reason. DependencyNotInstalled shows "Plugins Missing." and Unrecognized shows the transmission-type message. UserCanceled becomes UserCancelled. SearchTimeout and the catch-all "Search Stopped" message stay as they are. The platform accessor moves to Dorbefen.Platform.Current, matching the rename elsewhere.

For device types I map BikeSpdcad to the combo speed sensor, BikeSpd to the plain speed sensor, BikeCadence to the cadence log, and Heartrate to AntPlusHeartRateSensor. The BikeSpeedDistance and muscle-HRM branches have no equivalents in the new enum, so they go. BikePower creates AntPlus.PowerMeter, StrideSdm creates AntPlus.FootPod and Environment creates AntPlusTemperatureSensor. Those classes need matching updates. PowerMeter has to set Id and Name, and its reading must create a fresh Power rather than write into one that may be null. FootPod must initialise its Cadence and use the renamed SpeedUnit. The temperature sensor moves to AntPlusEnvironmentPcc and the new data receiver signature. The heart-rate sensor drops the extra RequestAccess argument and uses the new receiver interface. The WeightScale branch stays as it is. I should check the other sensor classes against the new binding as well.

A test should pin each DeviceType to the sensor class it produces, including the three new ones, and confirm that unrecognised types create nothing. It should also check that each stop reason gives the right notification text: timeout, dependency missing, unrecognised, user cancelled (logged only) and other non-success values. Finally, the reason passed to OnSearchStopped should be the one the stored field holds afterwards.